A backup file made elsewhere, such as on another machine or by a set since deleted, belongs to no known backup set, so it cannot be listed, restored or built on. Importing such a file should create a new set for it. That set should take its settings from the file, so it is kept after the configuration is saved and reloaded.

Today a BackupSet comes into being from user-chosen settings, and backup files are attached as the set makes them. A file found on disk can be read into a BackupFile, for instance via CreateNewBackupFileFromFile, but nothing builds a set around it. I want a static factory that derives the set from the file itself. The description is the file's own, or the file name without extension when that is empty. The comments are copied over. The scope is Files or Drives depending on IsFileBackup. Encryption comes from the file and is off when the file carries none. Compression is copied, and ImageFormat only for drive images, since it means nothing for file backups. The file then becomes the set's first entry in BackupFiles. I prefer this to having the import UI set these fields itself, because the mapping belongs with the model.

A test should remove a made backup's set, confirm FindBackupFile returns null, import the file and add the new set. After reloading the configuration it should find the file under the new set's ID with Files scope and the file-name description. That lookup relies on a new BackupSetCollection.FindBackupFile helper.